In the FRP beam-bending solutions, the laminate thickness search can keep growing without limit on the concrete-stress path, where the Step8 recheck passes. It should end at about 5 mm on every path and report that no laminate thickness can carry the new required moment.

In this solution, the only thickness cap is in the branch where Step12 keeps failing. At t_FRP >= 5 it reports the steel-stress warning and gives up. The other branch calls Step8 again with unchanged inputs, so it only repeats a check that has already been made. When that check passes, the loop moves to the next thickness with nothing to stop it, and the search can run well past 5 mm. I add t_FRP >= 5 to the existing Step8 condition. That reuses the concrete-stress warning and the "no suitable thickness" message already in that block, and the search ends the way it already does when Step8 fails. I prefer this to a separate loop-level check. I also rewrite the Step12 comment, which calls its cap the only one.

The sibling solutions need the same cap on their own counters (tfm, MinThickFRP, tfMin). Where no such condition exists, the check sits just before the advance. Because the test is >= 5, where the search stops depends on the step size. A test should use a beam where the Step8 recheck passes at every thickness but the design never converges. It should confirm that the loop ends near 5 mm and shows the concrete warning, while the Step12 path still shows the steel warning.